The `FindByPK` overloads on `BUCausale` accept an `extraWhere` argument but ignore it, so a caller's extra filter is silently dropped. The lookup should only return a record when it both matches the key and satisfies `extraWhere`, and the PK and object-array overloads should honour it too.

Right now the string-key `FindByPK` calls `findByPK(dc, Cd_BUCausale).FirstOrDefault()` and never reads `extraWhere`. The `PK` overload and the `Object[]` overload forward only the key, so the filter is lost along the whole chain. A caller who passes a condition gets the record by key whether or not it meets that condition.

I'll hold the result of `findByPK` as an untyped `IQueryable`. When `extraWhere` is non-null I'll apply it through the string-based `Where`, probably the dynamic LINQ extension, which works on an untyped query. Then I'll `Cast<BUCausale>()` before `FirstOrDefault()`. With a null filter the query stays as it is. The two wrapper overloads just pass `extraWhere` along.

The projection overloads also take `extraWhere`. I still need to check whether they use it.

Tests should cover three cases:
- a matching key with a satisfied filter returns the row;
- a matching key with an unsatisfied filter returns null;
- a null filter keeps the old behaviour.

Each case should run through all three overloads.